When a bandit mine is already counting down and a second explosion reaches it, it starts its detonation sequence over. Its fuse gets longer and the triggered-mine analytics count goes up twice. A mine that is already detonating should keep its original countdown and be counted once.

TriggerDetonation on BanditMine currently reruns its whole startup every time it is called. It re-enables the AutoMovementRotators, restarts the non-armed particle effects, and probably reschedules the countdown and records the trigger again. A chained blast that hits a mine mid-countdown therefore pushes its explosion later and double-counts it. The existing exploded flag doesn't help, because it only covers the end state, not the window between the trigger and the explosion. I'll add a separate detonating flag, set on the first call. Later non-instant calls return early. An instant request still gets through, because an immediate detonation should override a running fuse rather than be swallowed.

The test spawns a mine with an AnalyticsManager present and triggers it. It steps 30 frames, triggers it again, and runs until the mine is destroyed. It then checks three things: the elapsed time since the first trigger falls within 1.2 to 1.35 seconds, TriggeredMine equals 1, and no exceptions were logged.